The store handler for the China eGame pay channel still calls its delayed and guarded callback helpers through the EvlanixStudios namespace. The shared utility code the project now builds against lives under ZensaLor, the namespace the purchase manager and other new code already use. The handler needs to compile and behave as before against that library, so the channel keeps setting up, loading products and reporting purchases.

Today ChinaEGamePayStoreHandle uses EvlanixStudios.ActionUtils in three places. Setup fires succeededCallback after a 0.1-second CallDelayed. The purchase result path clears _purchase_PurchaseResultCallback before invoking it through TryCall. LoadProducts defers a TryCall of storeProductsLoadedCallback with the product list by the same 0.1 seconds. The rest of the codebase, such as PurchaseManager, ItemTypeConstraints and AnalyticsManager, already uses ZensaLor, and the companion ChinaEGamePayPuechaseManager makes the same switch for its exit callbacks. So this handler's references are probably left dangling against the current utility library. I keep the fully qualified form rather than adding a using directive. That keeps the edit to a one-for-one namespace swap and avoids any chance of ambiguity with other ActionUtils types.

Behaviour should stay exactly as it is. The delays stay at 0.1 seconds, and the callback is still nulled before it is called, so re-entrancy works as before. TryCall is still expected to tolerate a null callback. I should search the project for any remaining EvlanixStudios references. A useful check is that Setup reports success through the chosen handler when PurchaseManager selects it via STORE_HANDLER. LoadProducts should still deliver products asynchronously, and a purchase result should reach its callback once.